The DAL finder and writer contracts still declare members nothing uses any more: the external contact and address lookups, the FindAll on the settings finder, and the generic domain-object and bank-account writers. Trim these contracts to what callers actually need. The leftover surface misleads readers and forces implementers to provide dead code.

The finder interfaces file declares IExternerKontaktFinder and IExterneAnschriftFinder, plus an IEinstellungFinder.FindAll beside FindBySectionAndKey. The factory class exposes CreateExternerKontaktFinder and CreateExterneAnschriftFinder, which take DbAccess and Einstellungen. It also exposes writer factories for IDatabaseDomainObjectWriter and IBankverbindungWriter, and every one of these factory methods just throws NotSupportedException through Missing. These members appear to be dead weight, so I want to remove them outright. Leaving them in place or marking them obsolete would keep the contracts noisy.

Once the external finder interfaces are gone, the Belvara.Business.ExternalAddress and Belvara.Components usings in the finder file no longer serve a purpose, so they go too. The factory and writer files lose their now-unneeded usings in the same way, and the writer file also loses the DatabaseDomainObjectUpdateResult enum. Before deleting anything I need to search for remaining references: callers of FindAll on the settings finder, implementations of these interfaces, and any use of the update-result enum. The check that matters is that the solution still builds, and that FindBySectionAndKey, IBuchungFinder and IBudgetWriter keep their signatures unchanged.